In the Kurobee stage, the Spark's lane runs into the boss house's left wall, so it ends up stuck there instead of patrolling. Separately, Game.Show() omits bounce balls, so tests can't see them. The Spark should run freely along its lane, and the stage test should confirm both.

The scene places the Spark at x 20, which is where the boss house's left wall sits, so its vertical run collides with the wall and it probably stops moving. I'm moving it to x 17, clear of the wall, and leaving a comment on why, rather than reshaping the house, which the rest of the stage depends on. In the stage test, after Kurobee turns blue, I'll read the Spark's y, wait 30 frames, and assert that x is still exactly 17 and y has changed. That pins down both that it keeps its lane and that it keeps moving.

While I'm in this test, I also want to check that the first volley's balls really exist. But Game.Show() only lists enemy objects tagged "Enemy", and the balls are probably tagged "BounceBall", so they never show up. I'll widen the condition to include that tag. Then, once three "sound: shot1" lines have appeared, the test can assert that Show() contains "enemy BounceBall(Clone) at ".